The main form's tests only check that it opens on the Home page and shows the "unknown" errors-found text. Nothing covers switching pages from the main tab strip, or what happens when the user closes the window while the product isn't registered. A regression in the tab hit areas or in the closing offer would slip through unnoticed. I want tests that confirm each main tab shows its page, that clicks outside the tabs change nothing, and that closing only goes through once the user chooses to quit.

The existing test builds a BaseForm, checks that form.home is Current, and compares the txHomeErrorsFound text against Strings.Home_ErrorsFound_Unknown, which it reaches through a using of RegCleaner.Translation. For the tab test I need the tab corner points from LabelSetup, so I import Setup and System.Drawing. I write the string as Translation.Strings, which probably avoids an ambiguous Strings once Setup is imported. That still needs a check when it builds.

For the tabs, I drive form.ClickTab directly with a left-button MouseEventArgs, through a small At(Point) helper. Real mouse input would be flaky. I click at the edges: Scan, Backup and Settings at their top-left, Defrag at its bottom-right. That exercises both ends of the hit bounds and shows whether they are inclusive. Settings should show form.areas. Then I click three pixels right of Home's bottom-right at y 100, which should land outside every tab, and Current must stay areas. Finally, Home's top-left brings form.home back. Ordering matters, since each assertion depends on the page left by the previous click.

The closing path is harder because the ClosingSplash is modal. The shared Dialogs.Answer helper polls Application.OpenForms on a timer. The timer ticks inside ShowDialog's own loop, so it can close the splash or press bnQuit. With Local.Regged set to false and the form shown, dismissing the splash must leave the form visible, and pressing bnQuit must let it close. Local.Regged is global state, like the shared settings, scan and registry, so test parallelization is disabled alongside this.